The QC popup's search code uses misleading local names. The filtered QC query is held in a variable called SO_master_tbl, as if it were the sales order master table. The checkbox handler calls its sender abc. This makes the code harder to follow, and the neighbouring popups are being tidied the same way. Give these locals names that say what they hold, with no change at all to filtering, totals, grid contents or checkbox selection.

In the search handler, the date-filtered query over vm.vw_QC_tran_main is called SO_master_tbl. It keeps rows where status is 1 or remaining_qty is 1 and TrDate falls between from and to. It is then narrowed by RefNo, Account_Id or a lowercased Name match. Finally it is checked against null, materialised into grdItem.ItemsSource, and passed to sum. The name says "sales order master table", but the variable is actually a query over the QC view. In CheckBox_Checked the sender is cast to CheckBox and named abc, which tells the reader nothing.

This is a pure rename, so I keep every expression intact and only change the identifiers. The query becomes items and the checkbox becomes chk. I use items because the payment popup uses the same name for its filtered view. I am deliberately not touching the logic. That includes the always-true null check on a Where result and the case-sensitive RefNo match, because mixing behaviour changes into a naming cleanup would make the change harder to review. Each rename is local to one method, so I need to replace every use inside that method and nothing outside it. That means the assignment, the filter reassignment, the null check, the ToList call and the sum call for items, and the DataContext and IsChecked reads for chk.

No tests should change meaning. A quick check should confirm that the same date range and search text still give the same grid rows and totals. It should also confirm that checking a row still adds its Id to QC_ids.